The search dump always writes the per-EBO type and distance rows and the input-set section, even when sequence numbers are switched off via ToonVolgNummersInZoekDump. Those parts should only be written when that switch is on, so dumps stay short when sequence numbers are not wanted.

In the dump routine, the block that fills ZkBoTypeRow per ZkEboVolgNr and builds the distance strings depends only on ToonRelatiesBijEbosKort. The "Schrijf de input-sets" section depends only on metKnopen. Both of these outputs are laid out by sequence number: the type row is indexed by ZkEboVolgNr, and the input-set listing probably refers to the same numbering. That means they are useless, or just noise, when ToonVolgNummersInZoekDump is false, yet they are still produced. The fix is to add ToonVolgNummersInZoekDump as an extra condition on both ifs and keep the existing conditions. I am not adding a separate new flag. The existing switch already says whether sequence-number output is wanted, and these sections only mean something alongside it.

One edge case still needs a look. Later code may read ZkBoTypeRow or the distance strings and assume they are filled whenever ToonRelatiesBijEbosKort is set. A test should build a dump with the switch off and check that both sections are absent, then build one with it on and check that the output is the same as before.